A SerialQueue never runs the jobs handed to it, because nothing ever starts its worker. Disposing it neither stops the worker nor waits for pending work. Queued jobs should run in order, disposal should let them finish first, and callers want to see how many jobs are still waiting.

Right now `thread` starts as null and nothing assigns it, so `OnStart`, which blocks on `_jobs` until adding is marked complete, never runs. The try block in the dispose path is empty, so the loop is never told to end and disposal does not wait for it. I'll add a constructor that creates the `BlockingCollection` and starts one background thread on `OnStart`. Making it a background thread means a queue someone forgets to dispose won't keep the process alive. A read-only pending count is cheap to expose from `_jobs.Count`.

For shutdown, I call `CompleteAdding` rather than cancelling, so jobs already queued still drain and the consuming loop exits on its own. Then I `Join` the worker, but only when disposal isn't running on the worker itself. A job that disposes its own queue would otherwise deadlock. Enqueueing after disposal will probably throw `InvalidOperationException` from the collection, so that path needs a look. So does whatever the finally block releases after the join. Tests should pin down that jobs run in order, that the count drops as jobs start, that dispose returns only after the queued jobs have finished, and that a job disposing its own queue doesn't hang.